When receipt items are merged into a single main item in this receiving view, the whole-package count (PCS) and loose remainder (LCL) are recalculated with their own inline arithmetic. This split should follow the same rule the rest of the view uses, so merged lines never show different figures from unmerged ones.

Right now, after adding the receipt item's ArrivalQty, Qty and RejectQty onto mainItem, the code falls back to a package size of 1 when PackageQty is not positive. It then sets PCS to the truncated quotient of Qty by that size and LCL to what is left over. This duplicates the package-splitting rule locally. If the view's shared rule differs in any way, such as how a zero or negative package size is handled, or rounding of fractional quantities, the merged row drifts from the other rows.

I'll call the shared CalcPcsAndLclQty with mainItem.Qty and mainItem.PackageQty and assign Item1 to PCS and Item2 to LCL. I still need to check that it handles PackageQty of zero or less without dividing by it. A test should merge two items and check PCS/LCL for an exact multiple, a remainder, and a PackageQty of 0.